The fixed-column TXT export no longer matches the data types that the Evsano API now reports for variables. Numeric variables should still be written as numeric fields at their field length. Binary variables should still appear as "(Binary Data)" instead of their raw content. Today this export does neither, so it drifts from the CSV and SAV exports.

The TXT adaptor makes two decisions from `variable.DTSVariable.VariableDataType`. When the type is `VariableDataType.Integer`, it formats the value with `FormatFieldNumeric` at `FieldLength`. When the type is `VariableDataType.Object`, it replaces the mention's `RpsContent` with "(Binary Data)". The other adaptors are moving to the API's current names, where binary is `VariableDataType.Binary` and open ends use `OpenEndType.None`. This file still compares against the old members, so these branches probably no longer match what the API reports, or fail to compile. The fix is to compare against `Number` and `Binary`. I am not adding a fallback on type names, because the enum is the contract the API exposes.

One thing still needs a look: whether `Number` also covers decimal values. If it does, those values now go through `FormatFieldNumeric` with `FieldLength` too, which could change how they are padded. A test should export one numeric and one binary variable. It should check that the numeric value fills exactly `FieldLength` columns and that the binary field reads "(Binary Data)" and not the stored content.